The test suites write their connection file under the key "Database", but the application's start writes it under DBCON and the main form reads it under that name. Tests should set up the connection the way the running application does, so they exercise real startup configuration.

Right now the DatabaseTests constructor, and several other test classes, write DbConnectAll.xml by hand with an add element keyed "Database". The comment I'm adding records that the start writes the key as DBCON and that the main form sets the name it reads under. So the tests are probably getting by on a default name in ToolLib.DatabaseAll rather than the real one. The setup is also copied word for word into every fixture, which is how it drifted.

I'll add one internal static helper on DatabaseTests that takes the file path and connection string. It writes the DBCON key and also sets ToolLib.DatabaseAll.DatabaseName to "DBCON". Fixing each string in place would leave the name unset and the copies free to drift again. I'll then point PostingTests, the form tests and the new API-import tests at the helper. DatabaseName is static, so setting it in every fixture keeps test order from mattering. The existing database tests should still pass with the real key.